When working offline, an order's pick lines should come back from the phone's local store under that order alone. Today the stored lines do not carry the right order id, so they can't be reliably matched to their order. Offline picking should list each order's own lines, the same as it does online.

Right now, when a line is saved offline, the offline item's CustomerOrderId is filled from item.CustomerOrder.CompanyId. ConvertOfflineItemToCustomerOrderItem then writes the stored value back into CustomerOrderMini.CompanyId. The round trip only holds up because the web service puts the order id in both members of CustomerOrderMini, which the comment on that class says outright. The column really holds whatever sits in CompanyId. A lookup by the real order id, like the offline GetItemsAsync for one order, depends on that server habit and nothing else.

I'll read from and write to CustomerOrderMini.CustomerOrderId on both sides of the conversion, and drop the comments that explain the workaround. I'm not keeping the mirroring and documenting it better, because that ties the offline store to a quirk of the server. The service side probably should stop duplicating the id as well; that still needs a look. The test goes offline, loads CO-5002 by its id, and expects exactly line 21.